The shelf-loading code in CE5_Load checks the stored viale version against 200 by a constant name that is not among the version numbers the load and save modules now share. So this file probably no longer builds together with the rest of the data manager. I want the shelf load to use the shared version numbers and to behave exactly as before:
- Projects below version 200 keep the old attribute and planning-data path.
- Projects at 200 or above keep the layout loading and moved-relation tracking.

Getting this boundary wrong would silently corrupt shelf positions on load.

In this part of CE5_Load the shelf load branches five times on oCDAta.oCSettings.lVialeVersion compared with cLVIALEVERSION200. Below that version, it reads the father relation's attribute name with "note" as the last argument and passes bdoShelf to LoadMatPlanungDataAttributes. From that version on, it reads "internalbalancingdata", passes sciShelf, and runs lLoadShelfLayoutData to fill oShelf.oFatherMatRel.pGeometry. In both repositioning paths further down, it adds the father relation to oCDataMan.oCE5_Client.collMovedMatRelsInLayout before writing the new X position.

The problem is the name. The version numbers used by load and save now live in the CE5Constants module as VIALEVERSION200, VIALEVERSION300 and VIALEVERSION301, next to the shared attribute names. cLVIALEVERSION200 is probably not defined anywhere the compiler can reach, so this file stops the build. This is part of a wider alignment of names: other files in the same effort switch enum members such as DLG_PO_DELETE, LP_NONE and PT_WORKER, and the SetDirty parameter name. The fix here is to point every comparison at VIALEVERSION200.

I could instead add a cLVIALEVERSION200 alias so this file stays untouched. That would leave two names for one boundary, and the next person could change one without the other. Keeping a single constant, in the module that already documents it as the version "from which the stored layout changes", is cleaner. I keep the value itself unchanged at 200.

The comparison operators must stay exactly as they are. The first two checks use "<" and the layout and moved-relation checks use ">=", so version 200 itself takes the new path everywhere and 199 takes the old path everywhere. I must not flip any of them while renaming. lVialeVersion may be a wider integer type than the Integer constant, but the comparison widens without trouble.

Other references to the old c-prefixed names elsewhere in the load and save code still need a look so that the build is clean as a whole.

A test should load a shelf from a project at version 199 and at version 200 and check four things:
- the attribute name chosen ("note" versus "internalbalancingdata");
- which object LoadMatPlanungDataAttributes receives;
- that lLoadShelfLayoutData runs only at 200 and above;
- that collMovedMatRelsInLayout gains the father relation on repositioning only at 200 and above, while the position is still set in both cases.